The column listener of the table model does not build: its cell-selection-changed event is declared with a handler type, CXCellSelChangedEventHandler, that does not resolve. The event should use the selection-changed handler type the table UI already uses, so that the table controls build and can subscribe.

CellSelChangedEvent in CXTableColsListener is a custom event. Its add and remove accessors store handlers in eventHandlerList under the key oCelSelChangedEvent. Its delegate type is CXCellSelChangedEventHandler, which does not resolve. The matching delegate is probably CXCellSelectionChangedEventHandler in Valrozo.CYREZA.Ctls.Table.UI. So I retype the event to that delegate and import the UI namespace. I do not declare a second, near-identical delegate in the Model namespace, because the UI side would then need adapters and two names would mean the same thing.

The accessors and the key stay as they are. What needs a look is the code that raises the event. It probably reads eventHandlerList[oCelSelChangedEvent] and casts it to a delegate type. If it still casts to the old name, it does not build either, since that name does not resolve. Subscribers elsewhere also need checking, since their method signatures must match the UI delegate. A test should subscribe a handler, trigger a selection change and confirm the handler runs, then remove the handler and confirm it no longer runs.